The monthly labor totals come out short for records that run into the last day of a month. Per-month binding hours are computed only up to the start of the month's last day, so time worked on that final day is dropped. The month's total should cover the whole month, through to the start of the next month.

For each month in listmonth, the code first filters labors to records whose recovered_end_time is on or after the month's first day and whose recovered_start_time is on or before the first day of the next month. The comment says this is deliberate, so that records crossing either boundary are included. The code then calls CalculateListRecords with the month's first day as the start and AddMonths(1).AddDays(-1) as the end. That end is midnight of the last day, so the calculation window is a day shorter than the filter window. The last day's hours are probably clipped off, or in any case the two windows disagree.

I'll pass AddMonths(1) as the end bound so both the filter and the calculation use the same [first of month, first of next month] window. This is simpler than pushing the end to 23:59:59, and it avoids missing seconds. I still need to check how CalculateListRecords clips records at the end bound. If it treats the end as inclusive, a record starting exactly at midnight of the next month could add zero-length time, which should be harmless. A test should check that a record fully inside the last day of a month counts toward that month's total. It should also check that a record crossing into the next month splits cleanly, with no hours lost or counted twice.